The schedule file name checks in the verifier are cluttered with noise that makes them harder to read and review. Values that are already strings are converted to strings again before trimming and escaping, and the numeric-segment pattern for non-SVAT names is written as an interpolated string with nothing interpolated. This slows anyone who is trying to follow how file names are matched against the configured formats. The wanted outcome is tidier name-format code with exactly the same behaviour: the same patterns are built and the same file names are accepted or rejected.

The name checks build a regex by filling `ScheduleNameFormat` with escaped segments of the split name. For the TIN case that is the trimmed first segment and the fourth segment. For the SVAT and numeric cases it is the trimmed first segment alone. Each segment goes through `ToString()` before `Trim()` or `Regex.Escape`. But the numeric branch already calls `file[0].Trim()` directly in its `Regex.IsMatch` condition, so the elements are already strings, and `ToString()` returns the same value. `nSvatRegex` carries a `$` prefix with no holes, so it is an ordinary literal. I am removing the redundant calls and the prefix. I am not rewriting the matching logic, because the goal is readability with no change in behaviour. Restructuring the lookups or the format handling would mix a behavioural change into what should be a pure cleanup.

I checked the edge cases. An index that is out of range still fails in the same place. The split elements are probably never null, since they most likely come from splitting a string. If one ever were null, the first segment would still throw from `Trim()`. The fourth segment would now throw from `Regex.Escape` instead of from `ToString()`, so only the exception type differs. The `ScheduleNameFormat` templates, the `ToUpper().Trim()` on the file name, the `.csv` extension check, and the "SVAT" prefixing all stay as they are.

The period parsing elsewhere gets the same kind of tidy-up. It drops the stray `@` before the `CodeConstants` references. It also renames the digit variables so that the third character reads as the quarter and the fourth as the month within the quarter. The arithmetic stays the same, and this now matches the comment about the quarter digit moving the start date. Tests should pin the built regex and the match result for representative TIN, SVAT and numeric names, and they should pass unchanged.